The downloader's coroutines read results from typed enumerators, such as IEnumerator<Manifest> and IEnumerator<Texture2D>, but still cast Current back to the type it already has. These redundant casts clutter the code, trigger analyzer warnings, and suggest a type mismatch where none exists. Clean them up so the code reads plainly, with no change in behaviour.

In the conversion, thumbnail and manifest-loading coroutines, the result comes from webRequest.Current. Here webRequest is declared as IEnumerator<Manifest> or IEnumerator<Texture2D>, so Current is already typed as Manifest or Texture2D. The explicit casts do nothing at runtime. They are reference-type identity casts, so they cannot throw and cannot change a null into anything else. The null checks that follow, such as manifest == null and texture != null, see exactly the same values with or without the cast. I will drop the casts at all four sites, including the reassignment inside the retry branch that resends the request with manifest.urn.

I could change the enumerator declarations to non-generic IEnumerator, which would make the casts meaningful, but that would lose type safety for no gain. Keeping the generic types and removing the casts is the right direction. The same kind of cleanup is going into other files alongside this one, covering redundant byte, object and interface casts, so this fits a broader tidy-up. A test needs to pin down only that behaviour is unchanged. A null manifest still takes the warning or failure path, and onComplete still receives the same texture or null. The code should compile with identical semantics.